In the HUD options panel, the variables that set the vertical placement of the music and sound sliders are named effSpeed1 and effSpeed2. The names suggest a speed value when they are really Y offsets. Rename them so later layout tweaks don't confuse readers.

In HUDManager, the options panel draws the music slider and then the sound slider, both at 0.051 of texPanel.width. Their Y positions come from y plus texPanel.height times a fraction. That fraction is 0.19 and 0.28 on iPhone 4 or Android RD screens, and 0.22 and 0.32 otherwise. The fractions sit in effSpeed1 and effSpeed2. Nothing here is a speed, and the numeric suffixes hide which slider each value belongs to. The nearby effYPercent already follows a clearer pattern, so I'll name them musicYPercent and soundYPercent to match.

This is a rename only. The conditions, constants and the drawMusicSlider/drawSoundSlider calls stay the same, so behaviour doesn't change. Both variables are locals, so nothing outside this method depends on them. I'm also cleaning up similar opaque names in HUDTexts, ical and diagxL, so both files read consistently. A test is only worth having if it checks that the slider rectangles are unchanged on both screen branches.